The SNMP trap listener can stop receiving alerts for good, and it can also throw on a background socket thread. If a subscriber to the network or debug event throws, or if logging the trap fails, the exception escapes the receive callback. The next receive is then never queued, and traps go quietly unheard from then on. Shutdown also has a race. When Stop clears or closes the client while a callback is running, re-arming the receive can fail with a null reference or a disposed-object error. Listening should carry on past a faulty handler and end cleanly when stopped.

ReceiveSink checks the udpClient field for null at the top. After that it reads the field again each time it needs the client: for EndReceive, for the re-arm in the decode-failure branch, and for the final BeginReceive. Stop may null the field or close the socket on another thread between those reads. When that happens, the last BeginReceive can throw NullReferenceException, or ObjectDisposedException on a closed client, and the exception lands on the callback thread. The decode-failure branch re-checks for null before re-arming, but it is not guarded against disposal.

The worse problem is how events are raised. AmtNetworkDebugEvent and AmtNetworkEvent are invoked inline, along with AmtDebugForm.LogEvent, which builds a string from remoteEP and berPacket. Each callback queues exactly one next receive, so any exception in this block skips the final BeginReceive and ends the loop. Subscribers run on the socket thread and are outside this class's control, so their failures cannot be allowed to decide whether listening continues.

My fix is to copy udpClient into a local once, at entry, and use that local for EndReceive and both BeginReceive calls. This gives a single consistent object. I also wrap each BeginReceive in a catch for ObjectDisposedException only, because a disposed client means Stop has run and ending the loop is correct. I considered adding a lock shared with Stop, but ReceiveSink has no lock to share with Stop here, and catching disposal is enough. I put the event dispatch and logging inside a try/catch that reports through AmtDebugForm.LogException, which matches how decode errors are already reported, and then re-arming goes ahead. I deliberately do not wrap the whole method. The decode path already handles its own failure, and a broad wrapper would hide the early returns.

One edge case: if Stop nulls the field but disposal happens a bit later, the local still points at a live client, so one more receive may be queued. Its callback then returns at the null check at the top, because the field is already null. Tests should check three things. A subscriber that throws is logged, and the following trap is still delivered. Calling Stop while traps are in flight raises nothing unhandled. A malformed packet is followed by normal reception.